Calls into native methods that take a ResourceHandle (or a similar value type such as MatchFrame) by reference currently hand the runtime the address of the boxed wrapper object instead of the struct's own data. On the native side the method then reads garbage or the box header instead of the handle fields. This affects HandleOpenCardEvent and the `<Init>b__2_1` lambda here, and the same pattern elsewhere. The by-ref value-type arguments need to reach the native code as real struct data, the same way OpenOptions already does.

In HandleOpenCardEvent and `_Init_b__2_1`, the two-slot argument array passed to il2cpp_runtime_invoke is filled differently per slot. The second slot, OpenOptions, goes through il2cpp_object_unbox, so the runtime gets a pointer to the value data. The first slot, the ResourceHandle, only goes through Il2CppObjectBaseToPtrNotNull, so the runtime gets the box pointer. The native signatures are `byref ResourceHandle_1`. For a value type passed by reference, the runtime expects a pointer to the struct's storage, and a box pointer offsets everything by the object header. That mismatch is the bug. The comments even state it as intended ("passed as an object pointer"), which is wrong.

The fix is to unbox the handle exactly as the options argument is unboxed, and to rewrite both comments so they say that both arguments are passed unboxed. I'm not switching to passing the managed object and letting the runtime unbox. il2cpp_runtime_invoke only unboxes the instance, not the arguments, so the caller has to do it. Keeping the NotNull conversion inside the unbox means a null handle still throws before the native call. Because the pointer now points into the box, any writes the native method makes through the by-ref land in the managed wrapper's data, which is what a by-ref should do.

The same wrong pattern appears in the other wrappers that take a by-ref ResourceHandle or MatchFrame, in UIColourPresetsManager, MatchVisualizationMode, PresetLight and others. Those need the identical change, and I'll check the rest of the project for remaining `byref` value-type arguments. A test should invoke one of these methods with a known handle and confirm that the native side sees the correct fields. It should also check that a null handle still raises before the invoke.